The string lookup helpers that the report screens call, on classes such as StaticMethods, RateCodeRow, ManageExtrasTasksDialog, ReservationPopUp and several table adapters, are getting readable names, and the other report screens already call them by those names. The transactions report's showTransactions still calls every one of them as Getstring, so it falls out of step and will probably stop building. Please bring these calls in line with the names the other callers use, so the project is consistent again. Column headers, tax headings and totals formatting must look exactly as they do now.

Right now showTransactions builds its column list, ash, and its totals row, asi, with calls to a per-class helper named Getstring. Each call takes a number and a small count, for example StaticMethods.Getstring(1276595245, 6). The results become the report title (asr), the column headers, the fallback headings for the three sales taxes, and the format strings passed to decimal.ToString for the discount cell and the totals. The logic around those calls is fine. Only the helper names are out of date.

The other report screens have already switched to per-class names: DecodeString on StaticMethods, RateCodeRow, UnitAllocationDialog and AccountTypesTableAdapter; GetString on ManageExtrasTasksDialog and UnitAllocationsTableAdapter; and DecryptString on ReservationPopUp and GenderTableAdapter. If the helpers themselves are renamed along with those callers, which is probably the case, every Getstring here on those classes no longer resolves. So I follow the same mapping class by class. A single lookup name would read more tidily, but the other callers show that each class keeps its own name. Inventing a shared wrapper would change far more than this screen needs.

WebBookingAPIsTableAdapter is the exception. Its helper stays as it is in the other callers too, so the three comparison strings in the sales tax conditions keep calling Getstring. Renaming them would point at something that probably does not exist. If the build shows that this class's helper has a different name, that still needs a look, but it is outside this step.

What must not move: every numeric argument stays exactly as written, because the number selects the string. The same goes for the repeated pairs, such as 1324915362, 2 for both totalSTax2 and totalSTax3, and 1324915364, 4 for totalGross and the discount amount. The column widths stay as they are, including the 415-wide label cell, which equals 85 + 160 + 60 + 110 and lines each total up under its column. The three tax branches keep the rule that a column is always added, so the column count stays fixed whichever branch runs. The percentage path, where the discount percentage gets a suffix for str[3] and sr[3], also keeps its two different lookups.

Other files still to touch are whatever remaining screens call these helpers by an old name. A project-wide search for the old identifiers on these classes should come up empty, apart from the WebBookingAPIsTableAdapter calls. The helper definitions need a look too, to confirm that each class really exposes the name I am calling. A typo here between DecodeString and DecryptString would only fail at build time, not quietly at run time, which is reassuring.

For testing, a clean build is the first check. Beyond that, I want a test that renders the transactions report, with and without configured tax names, and compares ash and asi against the current output. It should check header text, the currency symbol appended to the two money headers, the column count and the widths, and the formatted totals and discount cells in both the percentage and amount branches. If every string matches the current output, the renaming changed nothing the user sees.